The SNMPv3 get/set helpers always send their request to UDP port 161 on the device address, whatever endpoint the caller intends. Devices or agents that listen on a non-standard port, or that are reached through a forwarded port, never answer these requests. v3 requests should go to the same endpoint as the rest of the exchange.

In four places the helper builds a v3 message with the privacy provider, the max message size and the report, then calls GetResponse with a 60000 ms timeout. Each of these calls creates a fresh IPEndPoint from deviceAddress with a hard-coded port of 161. One of those four call sites is a retry inside an error branch. So even when the method already has an endpoint, probably the one used for discovery and report, the actual request ignores its port. A non-default port then gets a timeout or the wrong agent instead of a reply.

The fix is to pass the existing `endpoint` to all four GetResponse calls instead of building a new one. Discovery and the request then target the same address and port. I still need to check that `endpoint` is in scope in each of these methods and carries the intended port. A test should point the helpers at an agent on a non-161 port and confirm that get, set and the retry path all get responses. The test should also check that the default port 161 still works.